The local helper that shows and hides the adaptation visualizer panel packs its assignments into the condition of a conditional expression. It works, but a reader can easily misread it. I want it written plainly, with opening, closing and the startup hidden state behaving exactly as they do now.

Today `Show` assigns `shown` to `panel.blocksRaycasts`, then to `panel.interactable`, and uses the value of that chained assignment as the condition that picks an alpha of 1 or 0. The result is right, but the side effects are buried inside the ternary's condition. Anyone changing it later could drop or reorder one of the flags without noticing. The comment above explains that the panel stays active and is hidden only through its `CanvasGroup`, so that the tree's nodes still hear adaptation manager updates. That makes these three properties the entire show/hide mechanism, and they need to be obvious.

I'll turn the local function into a block with two statements. One sets alpha from `shown`. The other sets `interactable` and `blocksRaycasts` together in a plain chain. I keep it a local function, not a separate method, because it is only used by the startup `Show(false)` and the two buttons. Alpha is now set before the flags. Nothing reads them in between, so this should not matter. A test should check that after setup the panel has alpha 0 and is neither interactable nor blocking raycasts, that the show button makes all three visible and active, and that the hide button returns them to hidden.